The Save method on the order class takes its stop as a parameter named StopId. That is the same name as the class's StopId field, so inside the method it is hard to tell which one a given use means, even though the doc comment says the field is never read there. The method also has a few redundant parentheses around a condition and a cast. The goal is clearer code that follows normal C# naming, with no change in behaviour.

Save writes the order row, reads back the identity, renames photos, and then inserts the child rows. It gets the stop through a parameter named StopId. The class also has a field called StopId, so a bare StopId in the body refers to the parameter, and the field could only be reached through this. The doc comment already has to explain that the field is not read. A reader skimming the stop_id column insert or the MyImages.RenameOrder call could easily take it for the field. The real fix is to rename the parameter to camelCase stopId, which is normal for C# parameters and removes the ambiguity. Renaming the field would affect every other user of it, so the parameter is the cheaper and more local choice.

The parameter is used in three places: the helper.Add("stop_id", ...) call, the RenameOrder call, and the doc comment's wording. All three need to change together. In the later part of Save, any remaining bare StopId that was meant as the parameter would now bind to the field, so I need to check the rest of the method carefully. While I'm in here, I'll drop the doubled parentheses around the DangerType.Yes comparison and the nested parentheses around the (int) cast of fetchDecimal("orderndx"). Neither changes meaning: the cast still narrows the decimal to int.

Callers pass the stop by position, so the rename doesn't affect them unless one uses a named argument (StopId:). That still needs a quick search before I finish. A test should confirm three things. The inserted stop_id and the value passed to RenameOrder both equal the argument even when the order's own StopId field holds a different value. anyDanger is still set only when DangerGoods is Yes. The child rows still receive the identity returned by the order insert.